When a user registers, the locally stored user record does not say which app's privacy terms were accepted, so the record's app name stays empty. Registrations should record that the privacy terms accepted are this app's, so the user row correctly reflects which app's privacy consent applies.

Today the RegistrationRequest-to-User mapping ignores Id, IdentityId, SuperAdmin, Delivered and EntityId and stamps Updated with DateTime.UtcNow. Nothing sets AppName. The local User model carries a nullable PrivacyComponent AppName after VatNumber, with PrivacyAccepted and MarketingAccepted further up, so a freshly registered user probably ends up with a null app name even though the privacy acceptance came through this app.

The request doesn't carry the app identity. It is a fixed fact of the running app, so I map AppName from the constant PrivacyComponent.App rather than trying to source it from the request or leaving it for callers to fill in afterwards. I'll extend the comment above the map to say the privacy terms are this app's. The other profiles touched alongside, the schedules serialization and the WallboxAttributeDto ignores, are separate concerns. A test should map a RegistrationRequest and assert that AppName equals PrivacyComponent.App. Running AutoMapper's configuration validation would confirm that no destination member is left unmapped.